When an event play button was hidden and its event comes back, the button's graphics can fail to load or display properly, because loading begins while the button is still inactive. Re-showing a button for a returning or new event should reliably load and display its graphics.

In PointPlayButton's update path, when eventInfo is non-null, the per-event setup runs only if the event id differs from the last one seen. That setup covers the skill check, the graphics load and the shop badge. Show() is called only after that block. So if the button was hidden earlier, the graphics load starts on an inactive object. The else branch resets the stored id, so a returning event always triggers that setup on a button that is still hidden. Anything that needs an active GameObject, such as coroutine-based loading, probably fails or silently does nothing.

The simplest fix is to call Show() first in the isShow branch and keep the once-per-id guard as it is. IPPlayButton has the same ordering, so it needs the same change. I should check whether other EventPlayButton subclasses follow this pattern. A test should hide the button, bring the same event back, and confirm its graphics load and display.